In the car camera script, the value that drives the camera's roll from the car's yaw rate is stored in a field called `tempVar`. The name says nothing about what it holds, so the roll logic in both camera modes is harder to read and maintain than it should be. Give it a descriptive name. Camera behaviour must stay exactly the same.

In two camera modes, the camera reads its euler angles and multiplies the rigidbody's `angularVelocity.y` by 5.0. It keeps that product in the class field `tempVar`. If the absolute value is under 70, it becomes the z (roll) component. Otherwise the existing z is kept. The first mode also applies a small pitch rotation afterwards, and the second applies its -20 pitch before this step. The field only ever holds a roll angle, so I'll rename it `rollAngle`. The existing comment already describes it in those terms. This matches the other naming cleanups going on around it, such as `checkLock`'s parameter and the body renderer field.

This is a pure rename. I'm leaving the multiplier, the strict less-than-70 threshold and the fallthrough behaviour untouched. I'll keep it a class field rather than turning it into a local. That would be a reasonable further step, but I'd first need to confirm nothing else reads it between frames. I still need to check for any other references to `tempVar` in this class before renaming. A regression check should pin down that roll equals yaw rate times 5 while that product's magnitude is under 70, and is left unchanged at or beyond it, in both modes.